The main form of the device plug-in is hard to read. Lookups through the LNS interop objects are wrapped in casts that seem to add nothing, such as getting the "Node Object", walking from a LonMark object back to its device, and reading the system's last error. The help-file language switch also branches on bare 0 and 1. I want this code cleaned up so its intent is obvious and it matches the other configuration forms that are getting the same treatment. Behaviour must not change: the same device, version object, error text and help document should result.

Today the form finds its device in two ways. When it was opened on a LonMark object, it casts that object's Parent to LcaLonMarkObjects, casts that collection's Parent to LcaInterface, and finally casts the interface's Parent to LcaAppDevice. The version check then casts the result of ItemByProgrammaticName("Node Object") to LcaLonMarkObject before building an SCPTVersion. Both save-error message boxes cast m_LcaSystem.LastError to LcaError just to read Description. The help handler switches on m_setting.Language with the literals 0 and 1 to choose between DOC_FILE and DOC_FILE_EN. Most of those casts restate types the interop members probably already return, and the literals hide which value means which language.

I will drop the casts where the static type already fits. That covers the Parent chain down to the interface, the node-object lookup and LastError. I will keep the final cast from iface.Parent to LcaAppDevice, because Parent on the interface may be typed more generally than the application device and m_device needs the concrete type. The compiler settles this: if any member actually returns object or a base interface, that line will not build, and the cast has to return there. For the switch, case labels need compile-time constants. So I will use the named language constants on PluginCulture, PluginCulture.IT and PluginCulture.EN, instead of inventing local ones. A local copy would drift from the culture class that already decides the UI strings. I still need to check that IT is 0 and EN is 1, and that their type fits m_setting.Language. If they do not, the help file chosen for a saved setting changes without warning.

The other forms change the same way and should stay consistent. The dimmer, digital-output, logic and node-object forms drop the same ItemByProgrammaticName casts, and the dimmer and logic forms drop the decimal casts on NumericUpDown values. Their scene loops use NUM_SCENE on UCPTdimmerScene and UCPTdoScene instead of 8. The remaining forms need a look for leftover casts or magic numbers of the same kind.

There is little logic to test, so the checks are about behaviour staying the same. Opening the plug-in on a device and on one of its LonMark objects must resolve the same m_device and show the same version text. A failed configuration write must still show LastError's description in both the error branch and the catch branch. With the language set to Italian the help opens DOC_FILE. With English it opens DOC_FILE_EN when that file exists next to the executable, and otherwise falls back as it does now.